In the scene 2 thought text, the English line still says the player needs to get the message to the broadcast room. The other languages say the player must check the antenna. The German line is also missing its first letter ("ch" instead of "Ich"). All languages should show the same, correct prompt so players get the right objective.

ThoughtTextChangerScene2 picks a string by the `language` value and writes it into the attached UnityEngine.UI.Text component. The German branch already says "…auf die Antenne schauen", so the antenna is the intended objective. The English branch still carries an older line about the broadcast room, and that mismatch would send English players the wrong direction. The German string is also broken by a dropped leading "I", so it reads "ch muss…".

The fix is a text correction in both branches: English becomes "I need to check the antenna" and German gets its "Ich" back. I'm leaving the branching structure alone. The Spanish and Russian strings probably deserve a quick check that they also mention the antenna. A check should set each language and confirm the Text shows the matching antenna sentence, including the full German "Ich".